A property marked with GridDataAttribute can lose its grid settings, such as the column name or link, when it also carries other attributes, depending on their order. The editor configuration for Vector2 properties should also apply only when the type check before it did not already match.

While walking a property's attributes, the code runs gridDataAttribute = attribute as GridDataAttribute for each one. A later attribute of another type sets the variable back to null. Key, CanSearch and CanSort have already been copied by then. Anything that reads gridDataAttribute afterwards, probably DbColumnName or Link, sees null and falls back to the defaults. I assign the variable only when the attribute really is a GridDataAttribute, using a pattern match, so other attributes leave it alone. Resetting it inside the loop is not needed, because the variable should start as null for each property anyway. That still needs a quick check.

The Vector2 check is a separate if that runs after the preceding type branch. Its editType and formatter can overwrite what that branch already set. Making it an else if keeps the branches exclusive. Tests should cover a property with GridDataAttribute followed by another attribute, confirming DbColumnName and Link survive. They should also check that Vector2 properties still get the "custom" edit type.